When the temporal funnel incantation is cast on a player, no particle sphere appears for anyone. The effect should be visible to the caster and nearby players, the way other spells show their visuals, while the stability change, mana use and messages stay server-side.

Right now, when the selected target is an EntityPlayer, the call to TrySpawnParticlesEntityCompletionSphereTemporalFunnel sits inside the player.Api.World.Side.IsServer() block. Particle spawning probably only does anything on the client and returns straight away on the server, as the judgement spell's old comment says of its own particle call. That would mean this call never renders anything. The fix is to make the particle call before the server check, with the same arguments, so it runs on both sides. On the client it draws, and on the server it is probably a cheap no-op. The stability transfer, the temporalStability config guard, mana and messages stay inside the server block untouched.

I could instead split this into an explicit client branch, but calling it unconditionally is simpler. It also matches how the judgement spell is being reorganised. One edge case is that particles now show even when the world config turns temporalStability off, so the visual plays although nothing else happens. I want to confirm that this is acceptable. A test, or an in-game check, should show the sphere on the client when targeting a player, and should show that server-side behaviour is the same as before.